When I export mail to a PST and a folder's name already exists in the new file, its messages can end up in the wrong place or get lost. This happens with a second checked "Inbox" in "selected" mode, or with "Deleted Items", which every new file already holds. Such folders should keep their messages under the existing folder of that name, and the source file must stay unchanged.

When AddSubFolder throws because the name is taken, the fallback in the flat "selected" path special-cases only "Deleted Items" and gets it by name. Every other name goes through SearchFolder(pst.RootFolder) and takes whatever lands in Folder. The nested paths use SearchFolder for every name. That search looks for the folder by name and id, so it probably returns nothing useful, or a folder in some other place, when the clashing folder in the output file is not the one being copied, such as an earlier checked "Inbox". Then the messages go to the wrong folder or nowhere. The fix is to ask the folder that AddSubFolder was called on for its child by that name. In the flat path that is pst.RootFolder, which also covers "Deleted Items", so the special case goes. In the nested paths it is parentFolder. This uses the exact spot where the clash happened instead of a global search.

The test builds a top-level Inbox and Archive/Inbox with one note each, plus a Deleted Items note. It asserts that the selected export's Inbox has 2 items and that the all export's Deleted Items has 1. It also checks that the source file is unchanged afterwards.